The `-spreadtest` case in the launch-argument parser binds its parsed value to a variable named `sw`, which says nothing about what it holds. As part of a broader readability cleanup, the name should describe the value, and parsing must behave exactly as it does now.

In the argument loop, `-spreadtest` only applies when a value follows it and `int.TryParse` succeeds. The parsed number goes into a local called `sw`, which is then assigned to `launch.SpreadTest`, and `i` advances past the consumed value. The name `sw` is unclear. It reads like an unrelated abbreviation, while its only use is to carry the spread amount. The same cleanup elsewhere renames tuple parts like `rows2` to `lines` and replaces literals with named constants. Here the fix is just a clearer local name.

I am renaming it to `spread`. An out variable in a switch section is scoped to the whole switch block, so the only thing to check is that `spread` does not clash with another local in any section of that switch. The guard, the assignment and the `i++` stay exactly as they are. A test should pin down that `-spreadtest 4` sets `SpreadTest` to 4 and consumes the value. A non-numeric or missing value should leave `SpreadTest` unset and should not skip the next argument.